In the headless host, the menus it builds put every side, arrow and row at the same spot. Moving the pointer onto one object therefore puts it over all the others too, so pointer clicks can't tell them apart. The Controls options page also has no stick or keyboard moves between the sensitivity slider, Redefine keys and Map controls. Tests and players need to reach each of these the way a real player would, so objects need distinct places and the page needs working up and down moves.

Right now the host creates each player's side object under the screen and never places it, so P1 and P2 stay at the origin. The left and right arrows for the ship and game-mode rows are also left in place. The Controls page gets the "Map controls" button, but nothing connects it to the slider or the Redefine keys button. Once the click command moves the pointer to an object's screen position before it presses, these overlaps will matter. A click aimed at one arrow or side would land where every other one sits, and Click walking up the parents to find a Button makes that worse.

I'll give each object its own spot. Player 1's side goes at x −4 and player 2's at x +4. Each arrow sits 1.5 to its row's left or right, with the mode row 1.5 lower than the ship row. For the Controls page I'll set explicit navigation so the order is slider, then Redefine keys, then the mapper, each linking up and down to its neighbour. The page's moves are left to the engine's UI module; I'm not writing a handler for them in the menu script. Redefine keys comes from GetComponentInChildren<Button>() on OptionsControlsGO. I still need to check that the first Button found there really is Redefine keys and not the mapper. I also need to confirm that the engine honours selectOnUp and selectOnDown with the Navigation mode left at its default.

The tests should reach the Options page and the Controls buttons with UIVertical nudges and Select rather than clicks. They should pin down that Select on the mapper doesn't open it from the keyboard, but a real pointer click does. The legacy load test should start with the pointer already resting on the button.